When a player taps a rune slot in the dino info dialog, the rune's description shows its raw template with no value filled in. The description should show the actual amount, for example "生命 +10" for a life rune, the same way the backpack's rune list already does.

Today getItemDesc returns the localized name and the "desc" string exactly as stored. For a rune, that string is a format template, so the info dialog shows an unfilled placeholder. The backpack's rune list fills the template from the item settings. I want getItemDesc to follow the same rule. It looks the type up in itemSettings. Below settings type 140 it formats the description with the parameter. From 140 on it uses localeStringWithValue with the level. When no settings entry exists it keeps the plain string, so items without settings still work. Putting this in the database helper, and not in the dialog, means every caller of getItemDesc gets filled values. That is probably acceptable, but the other callers still need a look.

The UI test should open the dino list and open Rex's info, who wears rune 102. It should tap Rune0 and check that RuneInfo0/Desc reads exactly "生命符文\n生命 +10". That pins down both the name line and the filled value from the settings.